When a document is sent to the server, the local copy is deleted only if the send goes through, and a send that throws keeps it. The server can also answer the send by refusing it. That case is not covered, and the service may still delete the local copy when the server says no. A refused document must stay on the device and the call must report the refusal, so that no counted work is lost.

The theory for DocumentSendAndRemoveLocallyAsync has two cases today. In one the send succeeds, the call returns true and "D1" lands in the fake local store's Deleted list. In the other FakeServer.Fails makes DocumentSend throw InvalidOperationException, the call rethrows it and nothing is deleted. FakeServer.DocumentSend always returns true when it does not throw, so the third outcome, a reachable server that returns false, is never exercised. I still need to check whether DocumentService looks at that boolean before it deletes. If it ignores it, a refused document is wiped locally with no copy left on either side.

I will give the fake server a flag for its answer. It defaults to true so that the other tests using FakeServer keep their current behaviour, and DocumentSend returns it in place of the hard-coded true. The theory gains a third parameter for acceptance. The expected outcomes are: accepted send returns true and removes the document; refused send returns false and keeps it; thrown send keeps it, with acceptance irrelevant. I assert the call's result against the acceptance flag directly rather than against a constant true, so the refused case pins down that the service passes the server's answer back to the caller.

If the service deletes unconditionally, I fix it there so the local delete runs only after a true answer, and the result is returned unchanged. The test name should say that a refused or a failed send keeps the document. No other callers of the fake need to change because of the default value.